The text layout code in the Texts class names its local vectors poorly. The unit vector that runs along a line of text is called `turn`, although it is no turn at all. The point where a leader line meets the text block is called `door`. Both names mislead anyone reading the outline and leader logic. Please rename them so they describe what they are: the direction along the text, and the point where the leader enters the block. Behaviour, output and geometry must stay exactly the same.

The code builds `turn` as (cos ang, sin ang), the reading direction along each line in millimetres. It builds `down` as the perpendicular toward the next line. `turn` is used to build the four corners of the pick outline from `q` and `s` and the width `w`. It also decides whether the leader's far end lies past the block's middle, which compares the dot product against `w / 2`. Finally it places `door`, the leader's last point, a millimetre clear of the left or right side at the first line's mid-height. The name `turn` suggests a rotation rather than a direction, and it sits awkwardly beside `down`. `door` is a metaphor that the comment next to it has to explain.

I'll rename `turn` to `ahead`, which pairs naturally with `down` as two orthogonal directions. I'll rename `door` to `entry`, which says what the point is. I considered `along`, but that word already appears in the comments, and `ahead` reads more cleanly in expressions like `ahead * w`. These are locals, so the rename stays inside this method. I still need to catch every use: the box corners, the `right` test, the `entry` expression, and the `path` list that ends with it. I'll also keep the trailing comments aligned.

Nothing about the arithmetic changes. The box, the side choice and the leader path should come out identical. Any existing layout tests should pass untouched. If coverage is thin, a test worth pinning down is a rotated, wrapped block with a leader whose far end lies past `w / 2`, asserting the outline corners and the final leader point.